Saving a sales return corrupts figures. A second return against the same sales invoice is treated as an edit of the first. Each save adds the return amount to the invoice's receipt record once per grid row, and an edit adds it again without taking off the amount it replaces. The discount total keeps only the last row instead of summing all rows. Edits can reverse stock for products that never had a saved row. Account balances can show a debit and a credit remainder at once. A failed save still reports success. All of these should be correct.

The save handler first decides between insert and edit by counting rows in Tbl_FactorBargashForoosh where ShomareFactorFroosh equals the sales invoice number from Txt_ShomareFactorKarid. That question is about the wrong key. Once any return exists for an invoice, every later return against it goes down the edit path. The header's own key is ShomareFactor, and the user types it in Txt_ShomareFactorBargasht. So the count has to filter on ShomareFactor with that text box, still parsed with int.Parse so that a non-numeric entry fails as it does today.

The Tbl_Daryaft update sits inside the per-row loop in both the insert and the edit branch. Each iteration adds the whole Txt_MablaghBargasht and appends Txt_NoeBargasht, so a three-row return is counted three times. I want to keep the command where it is and execute it only when j equals GV_FactorBargasht.Rows.Count - 1. Moving it out of the loop would mean untangling the open/close pattern around it, and guarding on the last index is the smaller change. In edit mode the amount also has to be a delta. I subtract coalesce(max(MablagheBargasht), 0) read from the header row for this return number, passed as a parameter. The 0 covers a header that has no value. This only works if the header still holds the old amount when the last row runs. The header update probably happens later in the handler, but I need to confirm that ordering before relying on it.

The JAM loops, for line discounts from Cells[27] and for whole-invoice discounts from Cells[23] or Cells[22] times Txt_DTHKF, assign instead of accumulate. Only the last row survives. Each should add to JAM, keeping the per-row integer division. I still need to check that JAM starts at zero before each loop. If it carries a value from earlier in the handler, the sums will be inflated.

In edit mode, PALETCheck, KARTONCheck, BASTECheck, TedadCheck and TedadKhalesCheck are filled from Tbl_BargashtAzFroosh only when a saved row exists. A product newly added to the grid therefore reverses whatever the previous product left in those fields. Resetting all five to zero just before the select makes "no saved row" mean "nothing to reverse".

The balance recompute on Table_Sarfasl_Hesab writes MandeBestankari where credit exceeds debit and MandeBedehi where debit exceeds credit, but never clears the other side. An account that flips sign keeps a stale remainder on the side it left. Each of the two updates should also zero the opposite column. The same batch text appears in several other forms, so they all need the same fix, and the comments that describe the opposite side as "left as it was" need correcting. Equal sides still match neither condition. Here that relies on the earlier reset.

Finally, the catch block shows the exception and then falls through to the confirmation flag, the report refresh and the closing message. Returning from the catch stops a partial save from looking like a success.

A test should cover these cases:
- A second, distinct return on one invoice is inserted, not edited.
- A multi-row return raises MablaghBargasht by exactly the return amount once.
- Editing a return from 1000 to 700 leaves the receipt 300 lower.
- JAM equals the sum over all rows.
- A product added during an edit reverses nothing.
- An account that swings from a debit to a credit remainder ends with MandeBedehi at 0.